The services that turn a list of CurrentClass items into ids and names read fields like areaId, carTypeId and WorkerTypeId by runtime lookup on a name string. That hides typos and renames from the compiler and costs reflection on every item. These fields should be read with ordinary typed access.

Right now GetAreaNamesByIds, GetCarTypeNameById and GetWorkerTypeNameById all go through the static helper Member. It takes the item's runtime type, looks for a property with the given name, then a field with that name, and ToString()s the value. If the name is misspelled or the member is renamed, it quietly returns null, and the lookup just yields nothing. The lookup exists only because CurrentClass's members come from shared code, but CurrentClass is the declared element type of each list, so c.areaId, c.carTypeId and c.WorkerTypeId can be read directly. I'm choosing that over keeping the helper and checking its names, because direct access lets the compiler catch mistakes. After that Member has no callers and can go.

For the edge cases, the null handling stays the same. It is ?? "" before the Split for area and car type, and IsNullOrEmpty for worker type. This assumes those members are strings. If any of them isn't, the change won't compile, and that needs a look. Any other callers of AreaService.Member elsewhere also need checking. A test should show that comma-separated ids with empty entries and duplicates still give the same distinct lookups.